A show-symbol animation loses some of its popup settings when a graphic is saved to XML and loaded again. This is the path the viewer uses to load graphics. The settings that survive are the close button, resize, modal flag, start location, "relative to" choice and start-size mode. The stretch-symbol flag, the X/Y offsets used with the relative position, the start-size percentage and the explicit start width and height all come back as defaults. The popup then opens in the wrong place, at the wrong size or unstretched. All of these settings should round-trip through the XML form.

The XML write path for a show-symbol animation's popup settings writes a fixed set of attributes on the node. CloseButton, AllowResize and Modal are written as booleans. StartLocation, RelativeTo and StartSize are written as enum names. The read path mirrors this: it uses bool.TryParse for the flags and Enum.Parse guarded by HasAttribute for the enums. Nothing writes or reads StretchSymbol, RelativeToX, RelativeToY, StartSizePercentage, StartWidth or StartHeight. After import, those properties keep whatever m_settings held before. The enum values then point at modes such as a percentage or custom size whose numbers were never restored.

The fix stays inside this pattern. StretchSymbol is a bool, so it goes next to Modal and uses the same ToString and TryParse handling. The five numeric values are integers, and I write them with XmlConvert.ToString and read them with XmlConvert.ToInt32. That keeps the text culture-invariant, which a plain ToString on numbers would not guarantee. I place each numeric attribute beside the enum it qualifies: the offsets after RelativeTo, and the percentage and dimensions after StartSize. That keeps the XML readable.

Each new numeric read is guarded by HasAttribute and the flag read by TryParse, so XML written before this change still loads and simply leaves the existing values in place. One edge case is a present but malformed numeric attribute. XmlConvert.ToInt32 will throw on it, the same way the current Enum.Parse calls throw on a bad enum name. I accept that for consistency rather than adding silent fallbacks. The write block sits under a format condition, and the write and read sides must stay symmetric in which format carries these attributes. I should confirm that aaShowPopupInfo exposes these properties as int and bool. I also need to check whether any other serializer, such as a copy or clone path, uses a separate list of these settings and needs the same additions.

The test should build a container with a rectangle that has a ShowSymbol animation and set every new field to a distinct non-default value: StretchSymbol true and five different integers. It then exports to a temp file, imports into a fresh container and asserts that all six values come back. Using distinct numbers catches any value swapped between attributes, for example RelativeToX read into RelativeToY or StartWidth into StartHeight.